The helpers that test suites use to get the helicopter flying and to press, move and release the on-screen sticks are private to the crash tests. Other suites, such as the flight tests, need the same behaviour. These helpers should be shared so every test drives the sticks the same way.

Right now the crash tests own their own private copies of Flying and Knob, and probably Hold, Move and Release too. Flying starts "NivelHumo", taps "Start", waits 2.2 seconds and returns the "Helicoptero" transform. Knob maps a stick offset to a screen point. It scales x and y by 50 in the stick's local space, so 1 lands on the stick's edge, where the input reads 1. It then projects that point through the "Camera". The flight tests call the same helpers, so the logic is either copied or not available to them at all. I want to move them into the shared Play class, next to Start, Tap, Find and Seconds, and delete the private versions.

The bodies can stay as they are. Hold sends touch 0 with Began, Move sends touch 0 with Moved, and Release clears the touches and advances one frame. That extra frame matters: after Release, FlightTests asserts right away that rollInput is 0, so the release has to be processed before that check runs. Every call site in CrashTests and FlightTests needs the Play. prefix, including the crash helper that calls Release. The existing tests are the check here. G3, H1 and the rest should pass unchanged, including Move to 3 clamping motorInput to 1.